The property inspector's variable grid doesn't show the solved state. A solved valve's specified DP row should read "Solved" with no error. A loose, unsolved valve's rows and inspector should read not solved. Today the client asks the server for the wrong attribute for a variable's solved status, and for the wrong attribute for its specification error, so these never arrive correctly.

The mapping from IDataKey to server keyword sends Status to SOLNSTATUS. The variable code I'm about to write parses the Status update as a SolvedStatusReason name, and that is what SOLVEDSTATUS supplies, since SolvedStatusReason already maps there. So Status should fall through to SOLVEDSTATUS alongside SolvedStatusReason. SpecificationError currently shares SPECIFICATION with Specification, SpecSet and VariableToSpecify. That only gives back the "True"/"False" fixed flag, not whether the fix/free state is wrong. It should map to FIXABLEORFREEABLE.

I'm changing the mapping instead of special-casing keys inside the variable. Item names are built from this mapping, so the fix reaches every subscriber. It also means the ItemNames test that expects "Sim::7.42:SOLNSTATUS" for Status has to expect SOLVEDSTATUS. Other users of Status probably rely on SOLNSTATUS semantics, and they still need a look. The variable also has to subscribe Status and ModelErrors and route updates carrying an element key to the matching element. An end-to-end test should pin the solved DP row reading ("Solved", not-solved false, no error), and should check that every row of a loose valve reads NotSolved.